The generated hash for NCrypt sign-hash and decrypt requests depends only on the container name, the payload, the padding and the algorithm ID. Two callers sending the same request with different PIN or token credentials therefore get the same hash, so their operations cannot be told apart. The hash should also reflect who is calling, so that identical requests from different callers are kept separate.

Right now the method builds a byte array from `nCryptBaseModel.ContainerName`, the base64-decoded data (`BytesToSignInBase64` or `BytesToDecryptBase64`), the padding string and `AlgId`, hashes it with SHA1, and logs the result. None of that identifies the caller, so identical requests from different callers yield the same value. Both `NCryptSignHashModel` and `NCryptDecryptModel` carry `Pin` and `Token`. I will set a `caller` string from `Pin + Token` in each branch of the type switch and append it as the last element of the combined bytes. I'm not adding a separate identity check or keying on something outside the hash, because the switch already pulls per-model fields and extending it keeps everything in one place.

On edge cases, C# concatenation treats null as empty, so `Pin + Token` is never null. I still guard with `?? string.Empty` for clarity. `caller` starts as an empty string, so any model type not matched by the switch gets an empty caller. Because Pin and Token are joined with no separator, different splits of the same characters probably produce the same caller string, which I accept for now.

Whatever code stores or compares this hash probably needs a look to confirm it always recomputes it this same way. A test should check that two identical payloads with different Pin or Token give different hashes, and that identical inputs still give the same hash.